The Saferpay state machine helpers still construct and compare against `SolvefenTransactionReference`. The rest of the code base is moving that transaction-reference type under a new name. The methods that build Saferpay transaction and capture references, and the method that sanitizes a combined reference, need to use the renamed type so the project builds again. Behaviour must not change. A Saferpay-special reference still yields its full reference as the transaction id. A combined reference still yields the part after the first 16 characters. Sanitizing still turns a combined reference into a plain reference-number form.

These helpers parse a Solvefen transaction reference string into a `SolvefenTransactionReference` and branch on its parts. `createTransactionReference` and `createCaptureReference` check three things: `SrcID` is `SOURCE_SPECIAL`, `AcqID` is 0, and `RefType` is `REFTYPE_SAFERPAY`. When all three hold, the whole `Reference` becomes the `TransactionId`. When the type is instead `REFTYPE_COMBINED`, `Reference.Substring(16)` is used. `SanitizeReference` rebuilds a combined reference as `REFTYPE_REF_NUM`. It keeps the source and acquirer ids, uses `long.Parse` of the suffix after position 16 as the reference, and replaces the input string with the result.

The reason to touch this file is a type rename elsewhere. The reference class and its nested `SourceID` and `ReferenceType` enums are now called `SixTransactionReference`. Related files are moving state-machine types up into the shared `SOLVEFEN.TimApi` namespace in the same spirit. For example, the Sixml print-data conversion now builds `SOLVEFEN.TimApi.Receipt`, `ReceiptItem`, `ReceiptItems` and `PrintData`. So this is mechanical alignment, and these call sites won't compile until they follow.

I could add an alias such as `using SolvefenTransactionReference = ...`, which would keep the old spelling. I'd rather not. It hides the rename and leaves two names for one concept. I'll replace every occurrence directly: the constructor calls, the `SourceID` and `ReferenceType` qualifications, and the four-argument constructor in `SanitizeReference`. I'll leave the parameter name `solvefenTrxRefNum` and the method names alone. They are not types, and renaming them widens the change without any gain. I'm assuming the renamed type keeps the same members, namely `SrcID`, `AcqID`, `RefType`, `Reference`, the four-argument constructor and `ToString`. I still need to confirm that in the renamed class itself.

The edge cases matter only in that they must behave exactly as before. The ordering of conditions stays the same. A Saferpay-special reference with a non-zero acquirer falls through to the combined check. `Substring(16)` and `long.Parse` still throw on short or non-numeric suffixes, and this rename neither fixes nor changes that. I should also search the project for any other `SolvefenTransactionReference` users, such as other state machines, tests or serialization code, since the type's old name no longer exists.

Tests should pin down the translations for each case. A Saferpay-special reference with acquirer 0 should give the full reference as the transaction id and capture id. A combined reference should give the substring after position 16. `SanitizeReference` should turn a combined reference into the `REFTYPE_REF_NUM` string, with leading zeros stripped by the numeric parse. Any other reference type should pass through unchanged.